If the reader drops out while the easy view is reading tags, the failure is not handled properly. Reading should stop cleanly: one error message with the code, likely cause and fix; Start usable again; and the view no longer reading.

The existing tests in this class drive the easy inventory view through helpers such as Ui.TagFile, Easy, Ui.Click and Ui.Run, which collects the message boxes shown. None of them covers a reader that fails in the middle of a read, and that is the case users hit when a cable or antenna comes loose. I want a test that starts reading with power set to "3000" via mcombox_powers, waits, then calls Disconnect on the reader behind readerDev, and waits again so the read loop notices the failure.

The test should pin three things. First, exactly one message appears. I use Assert.Single so a loop that shows the error on every iteration fails. The message text should be the formatted 0102 error with cause and fix. Second, btnStart is enabled again. Third, IsReading is false. Whether the reading code already produces this message on disconnect, or needs changes to stop and report once, still needs a look when I run it. No other file is expected to change.